When a user picks a new download folder in Preferences and confirms with OK, the new path is saved, but the course list keeps acting on the old folder. Files finished in the old folder still look downloaded and openable, and downloads recorded in the new folder's .record are never picked up. The app should treat the new folder as the user's download location straight away: it should drop the state tied to the old folder and take each course's state from the new folder's record. Files in the old folder must stay on disk untouched.

Today the Preferences dialog's OnClosed copies the edited settings into Settings.Default and saves them when the result is OK, and it does nothing more. Each CourseFileData still holds the Storage it got from the old root's record at startup, so a PPT marked DownloadProcessed and Finished in the old folder stays that way, and ButtonStatuMonitor.CanOpen probably stays true for it. The new folder's record file is never read, so an entry such as a stopped QA download recorded there has no effect.

I'll remember RootPath before CopySettings and, only when it has changed, run a reload in FileMonitor. The reload clears CompletedCourses and the DownloadFiles collection. It gives every non-null file slot of every course (PPT, Video, Code, QA, MP3, MP4, WMV) a fresh Storage built from a new CourseFileData with the same FileType and RemotePath. Then it calls LoadAllData and DispathStorage, the same pair that runs at startup, and reassigns SelectedCourses to itself so the buttons refresh. I could move or copy files into the new folder instead, but that is not the request: the old record and its files stay where they are, and the new folder's record is what counts. One thing to handle is that LoadAllData clears allstorage and keyList but not storageRecycleQueue. Freed slots from the previous record file would then be reused against the new file, so I'll clear that queue, under its lock, in the same place.

The test should start from a clean state and set up an old root where course 1001's slides file exists and is Finished. It should also write a .record in the new folder that holds a Stopped QA for course 1002. After OK, the test checks four things: RootPath is the new folder, the selected 1001 can no longer be opened, the old slides file still exists, and 1002's QA reads Stopped. Files are reset in a finally block.